The signature pad drawing code has casts that do nothing: to double when building the background and white-fill rectangles, and to float inside the pen-to-screen coordinate mapping. They trigger redundant-cast analyzer warnings and make simple arithmetic harder to read. I want these spots written without the unneeded conversions so the warnings go away and the code is easier to follow. The background image or white rectangle must still cover the same display area, and pen points must land on exactly the same LCD pixels as before. This is cleanup only, with no change in behaviour.

There are two near-identical blocks that paint the pad's background: one inside a delegate and one run directly. Each either draws a frozen SignaturePadBackgroundImage or fills a white rectangle, sized by a Rect from 0,0 to DisplayWidth by DisplayHeight. Both wrap those properties in explicit double casts. Rect takes doubles, and DisplayWidth and DisplayHeight are probably integer-typed, so C# already widens them to double implicitly. The cast adds nothing, and I drop it in all four places.

The coordinate mapper multiplies penData.x by Capability.screenWidth cast to uint. It casts that product to float, divides by tabletMaxX cast to float, then casts the result to double. The same happens for y with screenHeight and tabletMaxY. The cast on the product is redundant: dividing an integer by a float already promotes the integer to float under C#'s numeric promotion rules. I keep the cast on the divisor, because it is what forces float division instead of integer division. I also keep the outer double cast to make the Point construction explicit. The multiplication still happens in integer arithmetic before any conversion, exactly as now, so rounding and any wrap behaviour of the product stay the same. The comment's example still holds: tabletMaxX 9600 and screenWidth 800 map an x of 4800 to 400.

I considered going further, such as merging the duplicated background-painting blocks or moving the mapping to double precision. Either would be a real change in structure or output, and this task is only about removing noise, so I leave that for separate work. Other files are getting the same kind of cast cleanup. I should make sure none of those edits quietly removes a cast that actually changes the arithmetic, such as one that turns integer division into floating division.

For testing, the key check is that the mapping returns the same Point as before for a set of inputs. That set should include 0, the tablet maximums, the midpoint from the comment, and values that do not divide evenly, where float rounding would expose any change. A rendering check that the background rectangle still spans DisplayWidth by DisplayHeight in both branches would also catch mistakes.